The "synchronize embedded data source" message box in the Information Source Manager looks up its question, title, body text and Yes/No/Always button labels through the `Resources.UI.InformationSourceManager` and `Resources.UI.Common` references. Those references stop resolving once the resources are reorganised, and the project no longer builds. The dialog should show exactly the same localized strings from the same resource keys as before. It should go through the resource names the rest of the codebase now uses, so that the Information Source Manager builds again.

Today `SynchronizeEmbeddedMessageBox` fetches its strings with `ResourceExtractor.GetString(Resources.UI.InformationSourceManager, ...)` for "SynchronizeEmbedded.Question", "SynchronizeEmbedded.Title" and "SynchronizeEmbedded.Text". It fetches the button labels with `Resources.UI.Common` for "YES", "NO" and "ALWAYS". Other files in this reorganisation qualify branding calls fully as `Prism.Runtime...`, and one now reaches localized strings through `Resources.Localized...`. So a bare `Resources.UI` probably no longer resolves to the intended class here, or resolves to something different. That breaks the build.

I won't add yet another local alias or a new `using`. I'll point these calls at names that already exist. `InformationSourceManagerDocument.cISMResource` probably already holds the ISM resource base name. `ResourceNames.CommonResources` probably covers the shared Yes/No/Always strings. Reusing them keeps one source of truth for each resource name. I still need to check that `cISMResource` names the same resource that held the "SynchronizeEmbedded.*" keys, and that `CommonResources` contains "YES", "NO" and "ALWAYS". If either is wrong, the dialog shows missing-string fallbacks instead of failing to build.

The logic stays the same. The default result is still `DialogResult.No`. The subtitle stays the hard-coded "the source data was changed". The content still starts with the bold caption and passes `Brand.Brand_prism` as `{0}` to the text format. A quick test should open the dialog and check that the question, title, body and all three buttons show real localized text rather than empty strings or keys. It should also confirm that the brand name is substituted into the body text.